The scene built in code still plays differently from the real game in several ways. The mouse cursor never changes when hovering over things to pick up, chop, mine or attack. With the camera where it is, clicking an object within use reach of the player often does nothing. The critical-state effects are not tied to the camera. Day and night come out with the wrong length and colours. Opening the controls window shows the intro text instead of hiding it. All of these should behave as in the real game.

Right now the selector is created with its projector child and handed to the player logic, but none of its cursor textures are assigned. That explains why the cursor never changes: every hover state has a null texture behind it. The fix is to load the six textures, from cursorPickUp through inHouse, from a Textures/Cursors resource folder and set each one on the selector under its field name. I'll use the same reflection Set helper I use for the other private fields rather than adding accessors to SelecterController.

The clicking problem comes from the camera geometry. Camera puts "Main Camera" at local (0, 20, -20) under the rig, which is about 28.3 units from the player. Clicks reach 30 units from the camera, so the ray stops less than two units past the player. Anything within the 5-unit use reach but on the far side can't be hit. Making the pick length longer would mean changing gameplay code. Moving the camera in to (0, 16, -16) keeps the 45° angle and puts the camera about 22.6 units away, so clicks reach well past 5 units beyond the player. I'll leave a short comment with those numbers so nobody pushes the camera back out.

CriticalStateScript needs the camera's transform, but Camera currently returns nothing. I'll have it return the camera GameObject's transform and assign that to CameraTransform on the player's CriticalStateScript, which I find with GetComponentInChildren. This has to run after the player exists, and it does, because the player is built earlier in the same method. On the player-building side, the three critical State children probably should start inactive so that only the script turns them on. I'll check that this is done alongside.

DayNight currently calls DayNightControl's Reset through reflection to fill in defaults. Those defaults probably aren't the values the real scene used, which would explain the wrong cycle and colours. Instead I'll set the fields directly. The cycle is 120 long, with 24 hours per day and a dawn offset of 3. The full dark, full light, dawn fog, day fog and night fog colours are written out as literals. After that change the reflection Invoke helper has no callers left, so I'll delete it rather than keep dead reflection code around.

For the controls animator, the Opening state currently takes introTextCG from 0 to 1, and Closing takes it from 1 to 0. That is the reverse of what should happen. The intro text should fade out together with the game UI while the window opens and come back when it closes. So Opening gets 1→0 and Closing gets 0→1. The vignette and blur curves stay as they are.

For tests, the debug status line is gaining the current cursor's name. A scripted run should hover over a tree, a rock, an item and a creature and assert the matching cursor name each time. It should then click an object a few units from the player and check that the interaction fires. The camera position printed in the status should match the new offset. The script's new down and up key commands should make it possible to hold keys across frames, for example to check that the game UI and intro text fade correctly while the controls window opens and closes. A day-night check should sample the light colour at a known time against the set values.